Six buttons on the front page do nothing when clicked: Calculate Final Principal, Calculate Simple AER, Unregister, Select Language, Add Language and Remove Language. A user can fill in the savings figures or tick a language and press the button, and there is no result and no message. Each button should do what its label says. The two calculations should give their results. Unregister should unregister the product. Select Language should switch the working language. Add Language and Remove Language should update the language list. Each should confirm what it did or explain what is wrong.

In the designer's InitializeComponent these six buttons get their TabIndex, Text and UseVisualStyleBackColor, but no Click subscription. Nothing is wrong with their layout. They just never run any code when pressed. The Unregister, Select Language, Add Language and Remove Language handlers need writing in the form's code-behind. Select Language needs exactly one row of dataGridViewWorkingLanguage ticked in its Selected column. If none or more than one is ticked, it explains why and stops. Otherwise it takes the culture code from that row, reloads the resource manager and relabels the front page. Add reads the four text boxes into a grid row, and Remove drops the ticked rows. I still need to check whether buttonCalculateFinalPrincipal_Click and buttonCalculateSimpleAER_Click already exist or have to be written.

I'll wire them the way the designer wires every other button here: a += new System.EventHandler(...) line right after each button's properties. I could subscribe in the constructor instead, but that splits the wiring across two places, and the designer would not show the events in its Properties window. Each handler name has to match its method exactly, or the build fails. I also need to confirm that nothing else subscribes these buttons, so a click doesn't fire twice.

Tests should click each button and check the message it shows. For Select Language, check the none-ticked and two-ticked messages, then that a single tick switches CurrentUICulture and the stored culture name. For Add Language, check that the new row holds the four typed values. For Remove Language, check the row count drops by one and that culture is gone from the grid. Unregister should confirm with its message and show the key label again. The two calculations need a check against typed sample figures.